GetRelationsEx on the messaging client ignores the cidstring argument the caller passes and always sends the current user's own identifier chunk instead. Callers that supply a different context or ID get the wrong relations back. The call should honour the value it is given.

Right now GetRelationsEx builds its SOAP parameter array with Messaging.UserID.Chunk in the first slot, so the cidstring parameter is accepted but never used. Every other argument passes straight through, and this one slot is the odd one out. Any caller that deliberately passes a cidstring other than the logged-in user's chunk gets a request for the wrong identity, and nothing tells them. The method signature already says the caller decides this value, so the fix is to put cidstring into the array in place of the global.

I could instead drop the parameter and keep the global, but that changes the public signature and breaks callers. Passing the argument through is the smaller change and matches what the signature promises. Callers that already pass Messaging.UserID.Chunk will behave the same. It is worth checking whether any caller passes null or an empty string and was relying on the override. A test should confirm that the first invoked parameter equals the cidstring supplied, not the global user chunk.